The test for time synchronisation with no device answering expects the tool's own exception to escape the menu click, and only a comment claims the user sees it. The test should instead check what the user actually gets: the communication error dialog, with the program carrying on normally.

Right now the test opens a Dialogs scope that answers OK and clicks "Синхронизация времени" directly through App.MenuItem. It uses Record.Exception to assert that an exception with the text "ошибка синхронизации времени между устройством и ПК" leaves PerformClick. It then checks that the one dialog seen was "ошибка: невозможно инициализировать связь". So the test treats an escaping exception as expected behaviour and trusts a comment that the message loop will show it. That does not pin down anything the user sees, and it would keep passing even if the error never reached the screen.

I want to drive the tool through App.RunTool, the same way the event-log check already does, and compare its result with the single expected error text. I still need to confirm two things about RunTool: that it returns the dialog texts, and that it fails if an exception comes out of the click. If both hold, the test pins down that only the error is shown and nothing is thrown. The event log should still show exactly one entry, and Assert.Single states that more directly than comparing Count with 1. The test name should describe the shown error rather than a raised one.